The scene-building helpers shared across the partial `Scenes` class have short, generic names: Back, Texts, Stars, Change and Wallet. Inside a class that also imports `Build` statically, names like these are hard to search for and easy to confuse with other members or with the fields they fill. I want each helper renamed to say what it builds, such as a back button, text fields, star objects, a changing image or the gold display. Every scene must keep building exactly the same hierarchy as today. This is a naming cleanup only, with no change in behaviour.

Several small static helpers do the work today. `Stars` makes three GameObjects named with suffixes 1 to 3. `Back` builds the reward panel and an `EventBackButton` of a given type. `Texts` assigns one Text per named field. `Change` makes an Image carrying an `ImageChange` with a sprite array. `Wallet` builds the `GoldInapp` display. They are called from the PvP ranking, leaderboard, room, match, friend popup and gameplay scenes. The names read like nouns for the things on screen, so a line like `Texts(row, ...)` or `Back(canvas, 8)` does not say that it builds anything. They also sit beside `using static Build`, which probably brings in helpers with similar short names. That makes it harder to tell where a call resolves and easy to collide later.

I will rename them to descriptive names: `StarObjects`, `PvpBack`, `TextFields`, `ChangingImage` and `GoldBar`. Bodies and signatures stay the same. Keeping the names and qualifying each call would also work, but `Scenes.Texts` everywhere is noisier and does not fix the vagueness. Wrapping the helpers in a separate class would be a bigger move than this cleanup needs. `PvpBack` is also used by the leaderboard with type 1, so the prefix is a grouping label and not a strict limit.

`Scenes` is partial and spread over several files, so every call site has to be renamed together. That covers the ranking and leaderboard, the room's profile slots and bet icon, the match rows, the friend popup, the shared canvas setup and the gameplay scene. The compiler will catch any call I miss. The test is that the project compiles and each generated scene has the same object names, components and field assignments as before, for example `endGameSuccess` on the match's back button and the hidden `txtGoldUp`.